The list that Split returns holds whole segments, each a start and end index pair over the instruction list. Yet the local is called cuts, which suggests single cut points. That misleads anyone reading or changing the splitting logic. It should be named for what it holds, with no change in behaviour.

Split walks the instruction list and tracks stack depth. Each time depth comes back to zero, it records the pair (segmentStart, i) and moves segmentStart past i. It returns the list only when segmentStart reaches list.Count, and null otherwise. The comment above it speaks of safe cuts, but each stored entry is a span, not a cut point. Calling the local cuts blurs that difference right where a reader is trying to work out where a try can close. I'm renaming it to segments. That matches segmentStart and the tail comment, which already say "segments".

This is a rename only. The depth test, the zero check and the null return for a tail that never closes all stay as they are, and an empty list still gives no segments. It is the same naming pass as the other files. Existing tests of Split should pass unchanged, and I don't need a new one.